There is no test for the crusade screen when a run has not yet begun, at stage zero. Before a run, the troop count should show the player's whole army and no wave info should appear. Tapping any stage should ask the server for the friends whose heroes can come along, store them, and open the friend-selection frame. Add a test so this entry path cannot silently break.

The existing crusade tests save the user's crusade view, enter the crusade screen, make assertions, and restore the saved view in a finally block. None of them covers the not-started case. With currentStage set to 0, the bottom-left Warriors label should equal the sum of soldier counts in the user's army, and the TopLeft/WaveInfo object should not exist. Tapping a stage model such as airshipbase_0 should send a CrusadeFriend request. The reply's hero list feeds the CrusadeList in the friends data system, keyed by user id, and FriendToWarFrame then opens.

I am writing one more test in the same style. It uses the Request helper and has the reply carry a single friend hero with id 1002 and name "Ally", so I can check that the name lands in CrusadeList[1002]. It also asserts that the frame is active. Because this test opens a frame that the other tests do not, cleanup has to deactivate FriendToWarFrame before LeaveCrusade and then restore the saved crusade, or it would leak into later tests. I use the first stage model and leave the others alone. Whether other stage indexes behave the same is probably worth a look but is outside this test. No production code changes.